The local flags in the catalog download-and-install flow are misnamed, which makes it easy to misread. The flag holding the result of downloading the agent is named as if it meant "upgrade". The flag holding the certificate check result is named as a hash check. The flag holding the file-hash check result is named as a signature check. I want each flag to describe the step whose result it holds, so reviewers can follow the download, certificate and hash sequence. Behaviour must stay exactly the same.

Right now, after decompressing the catalog, the method calls DordeTorInstallerPackage.DownloadDordeTorAgent(projectType) and stores the result in upgradageDordeTorAgent. If that is true, it calls ValidateDordeTorAgentCertificate() and stores the result in isHashCheck. If that is true, it calls ValidateDordeTorAgentFileHash(projectType) and stores the result in isSignVerified. Only then does it go on towards the install. The order of the calls is fine. The trouble is that the two validation flags are named after each other's checks, and the download flag's name suggests an upgrade decision. Anyone reading the `if` conditions would wrongly think the hash is checked before the signature.

I considered reordering the calls to fit the existing names, but that would change behaviour, and nothing says the order is wrong. Renaming the locals is the correct fix. The new names are isDordeTorDownloaded, isCertificateValid and isHashValid, each matching the method that sets it. They are all locals inside this method, so nothing outside it should need to change. I will still search the rest of the method for any later use of the old names. Log messages and the returned error codes stay as they are. The error code in that path, SupportAsssitDownloadFailed, is oddly spelled, but that is outside this cleanup. Other files are getting similar naming cleanups, which probably belong to the same pass.

Because this is a pure rename, tests should show that nothing changed. A download failure should still return EErrorCode.SupportAsssitDownloadFailed without running either validation. A certificate failure should skip the hash validation. The install step should only be reached when all three steps succeed. Mocking the installer package and asserting which calls happen in each case would pin this down.